For CST 20 items in NFC-e, the ICMS block comes out wrong. The item's reduced rate (AliqIcmRed, for example 12 when the full AliqIcm is 18) is treated as if it were the base-reduction percentage. That gives a wrong pRedBC, vBC, vICMS and wrong ICMSTot totals. The XML must report the real base reduction and the tax that matches it, so SEFAZ validation and the tax amounts are correct.

Today, when the CST is "20", NFCeGera computes the base as vpLiquido times (1 − AliqIcmRed/100). It also writes AliqIcmRed directly into pRedBC. In the data, though, AliqIcm is the full rate and AliqIcmRed is the effective rate after the base reduction. So with 18 and 12 the code claims a 12% reduction, when the real reduction is 100 − 12·100/18 ≈ 33.3333%. I'll derive the reduction percentage, round it to 4 decimals, and use that single value for both the base and pRedBC, so the two always agree. I'm not changing the meaning of the column, because other code probably relies on AliqIcmRed being the effective rate.

Edge cases: if AliqIcm is 0, I skip the division and use a 0 reduction. For CST 00 the reduction is also 0, so vpBase is just vpLiquido rounded to 2 places, which is the same as before. vICMS is still base × AliqIcm, and the vBC/vICMS totals pick up the corrected base. A test should run regime-normal CRT 3 with one CST 20 item at 18/12 and pin pRedBC 33.3333, vBC, pICMS 18.00 and vICMS. It should also pin a CST 00 item and the ICMSTot sums.